The device menu builder in the PowerSuite commands module has some readability problems. Its constructor takes a parameter in PascalCase that differs from our naming convention. A menu template node has a meaningless name. The separator branch reads an "appID" attribute into a local variable that is never used. Tidy these up so the class is easier to read, with no change in how menus are built.

The DevicemenuBuilder constructor takes `DTMType` and copies it into the `dtmType` field. The parameter name breaks camelCase for parameters, and it differs from the field only by case, which reads oddly. I'll rename the parameter to `dtmType` and assign with `this.dtmType = dtmType`. Without the `this.` qualifier the assignment would set the parameter to itself and leave the field unset, so the qualifier has to be there. Callers pass the argument by position in the usual way. Only a call that names the argument would break, and I should check for that. In the menu-building loop, the local `node2` holds the result of selecting "MenuTemplate". I'll call it `menuTemplateNode` so the loop over its children says what it walks.

In the separator branch, the code fetches the "appID" attribute into `id`, and nothing after that reads it. Only the ToolStripSeparator gets added. `GetAttributeNode` only reads, so dropping that block has no side effect to keep. None of this changes behaviour. A test should build a menu from a template that contains a separator and a submenu, and confirm the menu structure and the stored DTM type come out the same as before.